In the search dialog, if the previous search was by date, switching to "По номеру" and pressing "Найти" leaves the search mode as date, so the number search does not happen. Choosing number mode after a date search should give a search by number.

When the form loads from an existing Search, it sets rbDate.Checked from Search.TypeControl == TypeControl.Date, but it never sets rbNumber. When the saved mode is Date, rbNumber's state is left to whatever the designer gave it. That is probably why clicking "По номеру" does not register as a real switch, and Search.TypeControl stays Date. The fix that fits is to set rbNumber.Checked to the opposite of rbDate.Checked right after, so the two radio buttons are always set explicitly. It also needs a look at how the button handler reads the radio state, to confirm it picks up the change. The two buttons are presumably the only modes, so the negation covers every case.

The test builds a Search with TypeControl.Date and opens the form on it. It clicks the radio button labelled "По номеру", then the "Найти" button, and checks that search.TypeControl is now TypeControl.Number. The form has to be shown before the clicks, because PerformClick needs a visible control.